In the script runner, the flag that decides whether a failed statement is only logged verbosely or asks the user to abort, retry or continue is called fIsInintialStatement. That name is misspelled and misleading. It should describe what it actually tests, so the error handling reads clearly.

The flag is set true when the command text starts with ALTER, DROP or CREATE, compared case-insensitively. Later, if the error is not ignored and the flag is false, the code logs "FAILED:" plus the command text and shows the abort/retry/continue prompt. The comment above already says the rule: failures of DDL statements are only logged verbosely and skipped. The name fIsInintialStatement says something else. It implies "the first statement", uses a Hungarian prefix and has a typo, so a reader checking the branch has to work out the meaning again.

I'll rename it to isDdlStatement and change nothing else. I'll leave the StartsWith checks alone. Leading whitespace or comments before the keyword stop the match today, but fixing that would change behaviour and is a separate question. The variable is local, so its two uses are the only references. Similar cleanups of unclear local names in this namespace go along with it. No new test is needed because behaviour is unchanged. If there is coverage, it should still show that a failing CREATE is skipped and a failing UPDATE prompts.